The updater helper can crash while it waits for the parent application to exit. If the parent has already exited by the time the helper looks at it, an exception escapes and the update never completes. A parent that is already gone should simply count as "exited", and the update should carry on.

Right now the helper calls Process.GetProcessById(parentId). It compares the parent's StartTime with ParentStartUtcTicks, and it calls WaitForExit only when they match. Only ArgumentException is caught, and that covers the case where no process with that ID exists. There is a race, though. The process can exist when GetProcessById runs and exit before StartTime is read. In that case .NET throws InvalidOperationException, which is uncaught, so the helper dies before it takes the transaction lock and applies the release.

I'll widen the catch with an exception filter that accepts ArgumentException or InvalidOperationException. Catching Exception outright would hide real faults such as Win32Exception or access problems, so I'm keeping it narrow. Both caught cases mean the parent is gone, which is the state we were waiting for anyway. I'll also update the comment to say so. A test should probably cover a parent that exits between lookup and the StartTime read and check that the helper goes on to the locking step rather than throwing.